Several public members of HttpUtils have misspelled names: loadDateTimeDirectorys, deleteDiretory, converToGbk, converToBig5, and the field tokent. This makes the API awkward to read and search. They should be correctly spelled, with every caller and the tests updated to match.

HttpUtils exposes loadDateTimeDirectorys, deleteDiretory, converToGbk, converToBig5 and a public field tokent. All of them are misspellings. Inside loadDateTimeDirectorys the local array is also called dictorys. I am renaming them to loadDateTimeDirectories, deleteDirectory, convertToGbk, convertToBig5, token and directories. Behaviour does not change. I am also folding the temporary variable in urlencode into a direct return. I am not adding forwarding aliases under the old names. That would keep the typos alive, and the callers I know of are in this project: the form that runs auto-delete and adds days, and the class that calls convertToBig5. Anything that reads tokent still needs a look, since a field rename breaks it loudly at compile time.

In this test I only swap the method names. The assertions should keep pinning the same behaviour. With the 5-day cutoff, only folders for days 40 and 6 come back, and days 0 and 5 stay. convertToGbk turns "14/12/2026" into "2026-12-14" and returns the short "14/12" unchanged.